The knob control, along with several other custom GUI controls and dialogs, leaks GDI objects. Every paint allocates new pens, one per tick mark, and never releases them. A helper that draws the inset pointer circle creates its own pens and abandons them. The control's dotted focus pen is never released when the control is disposed. On a form that repaints often, this drives up the process's GDI handle count. There is also a second problem: the knob's mouse overrides never call the base implementation, so code that subscribes to the control's MouseDown, MouseUp or MouseMove events never hears about them. Both should behave like a well-mannered WinForms control.

Today the paint routine for the knob fills the knob ellipse and then outlines it with a `new Pen(BackColor)` that is never disposed. It draws the pointer through `KnobUtility.DrawInsetCircle` with another fresh pen. The tick loops are worse: each iteration of the small-scale and large-scale loops constructs `new Pen(ForeColor,1)` for a single `DrawLine`. Pens wrap native GDI+ handles. Finalisation eventually reclaims them, but only when the GC runs, so a knob being dragged, which repaints on every mouse move, piles up handles far faster than they are collected.

The fix for the outline and pointer pens is a `using` around each one, since they are used once. For the ticks I could wrap each per-iteration pen in `using`. That still allocates a pen per tick, though. One `tickPen` created before both loops and disposed after them is cheaper, and it is correct because both loops use the same colour and width. Inside `DrawInsetCircle`, `DarkPen` and `LightPen` are created locally, so I dispose them at the end of the method. I need to check that every path reaches that point, since any early return would skip the disposal. The pen passed in by the caller is not the helper's to dispose, so the caller's `using` owns it.

`DottedPen` is a field that lives for the control's lifetime. The right place to release it is `Dispose(bool)`, only when `disposing` is true. On the finalizer path, managed objects may already be gone, and I shouldn't touch them there. I put it alongside the existing `components.Dispose()` handling, before `base.Dispose(disposing)`. If `DottedPen` could ever be null, that needs checking. As it is used in paint, it is probably initialised at construction.

Separately, `OnMouseDown`, `OnMouseUp` and `OnMouseMove` override the Control methods without calling base. The public MouseDown, MouseUp and MouseMove events are raised by those base methods, so subscribers never fire. I call base at the end of each override. The control's own rotation state (`isKnobRotating`, `StartChange`/`EndChange`, the `Value` update) is then already settled when handlers run and see the new value. I also drop the stray blank lines in `OnMouseMove`.

The same leak pattern exists in sibling controls and the error dialog. There, brushes and pens are created inline, and the dialog is shown with `ShowDialog` and never disposed. Those get the matching treatment. For a test, I'd repaint the knob many times and assert the process GDI handle count stays flat. I'd also attach handlers to the mouse events and assert they fire. I'd check that disposing the control does not throw and leaves `DottedPen` disposed.